Opening the odds window from a row in the group totals list should put it in its "opened from this list" state before the venue, race and popularity are filled in. Today that state is set last, so the window may react to those values as if opened normally.

Right now the double-click handler shows ozu, sets DateTimePicker1 from column 94 (an implicit Date conversion that throws if the text doesn't parse), then fills ComboBox1, ComboBox2 and ComboBox3 from columns 2, 3 and 6 with "人気" removed. Only after all that does it set Label70.Text to 1. Label70 works as a mode flag in OzuHyg. Setting a combo's text probably fires its change handlers straight away, and those handlers most likely read Label70. So they run while the flag still holds its old value, and whatever they load or show follows the wrong mode.

The smallest fix is to set the flag before the first combo assignment. I'll keep it after the DateTimePicker line, since the date isn't tied to the flag as far as I can tell. OzuHyg_Load also needs a look: with it now wired to MyBase.Load, it runs on Show and hides GroupBox1, so it runs before the flag is set whichever order the later lines take. A test should open GrTHyji with saved distribution and odds records, select a row, open the odds window, and check that Label70 is "1" and that the combos and the odds shown match that row.